The web API writer rule repository no longer lines up with the members it depends on. Field lookups on the web API set, the field-info tab name, the connection state, the error-message lookup and the list loads all use names or call forms that differ from what the reader repository and the web API repository now expose. The writer repository should load writer rules, resolve destination fields from XML and report unknown destination APIs the same way its sibling code does. Callers and rule behaviour should stay as they are.

Today cRuleWebApiWriterRepo reaches for several members by names the surrounding code is moving away from. When it fills field info from the sub table, it stores the "TabName" column into fldInfo.WebApiTabName. When it resolves XML field nodes, it calls webApis.GetWebApiFldId with the destination API id, tab name and field name, and gets back an id plus a base type by ref. The reader repository does the same lookup and is switching to GetFldApiFId, so the writer should use that one method too. Otherwise the two rule types resolve fields through different entry points.

The other references follow the same pattern. The web API repo is connected with ConnState, and the missing-destination error goes through ErrMsgs.GetErrMsg(6260, ...). I intend to use the m_oConnState field and the GetErrMsg helper directly instead, which probably come from cRuleBaseRepo. I still need to confirm both exist with those signatures. The two list loads call GetList() with no argument, and I want GetList(true) in both places: the filtered writer lookup that restricts RuleType to WebApiWriter, and the load by ruleIds that may exclude disabled rules. I need to check in the base class what that boolean controls, so I know whether it changes which rows come back or only how they are read. Either way the filters set just before each call stay the same.

I am not introducing adapters or keeping the old names as aliases. The neighbouring files are renaming their members outright: czx becomes GetFldApiFId, czb becomes ModifiedFlds, gvo becomes IsChanged_, and czc becomes CreateTempTab. Keeping two spellings alive would just leave the next reader unsure which one is real. The writer logic itself is unchanged. A lookup that returns 0 still means the field is not in the destination API, and that node is still skipped without an error. An unknown WebApiNameDest still sets a Customed error and returns null.

Edge cases mostly carry over. An empty ruleIds string still skips the SetFilterIn, and containDisabled still decides whether the "not like" filter on Op applies. The field-info change matters because anything that later reads the tab name from fldInfo must read the TabName member. Any other place that sets or reads WebApiTabName on that type needs the same look, as do other users of GetWebApiFldId.

A test should load writer rules by id, with and without disabled rules, and check the returned set. It should also parse a writer XML whose fields include one that exists in the destination API and one that does not, and assert that only the first is kept with the right base type. Finally, an unknown destination API name should yield null and the 6260 error.